The precompiled-headers setting cannot express "create precompiled header." If a project stores that mode, it reads back as none. Setting that mode writes NotUsing, so the choice is silently lost. The property should round-trip the create option just as it already does the use option.

In PrecompiledHeadersSection, the property getter reads the string stored under CREATE_USE. It maps AutoGenerate and NotUsing to pchNone, maps UsePrecompiledHeaders to pchUseUsingSpecific, and treats anything else as pchNone. The setter writes UsePrecompiledHeaders only for pchUseUsingSpecific and writes NotUsing otherwise. So pchCreateUsingSpecific has no stored form and collapses to pchNone. I add a fourth stored-value string constant and a branch in each direction. This keeps the existing pattern of one string per enum value instead of introducing a different scheme.

Edge cases: AutoGenerate still reads as pchNone, and any unknown string still falls back to pchNone. I also update the comment above the setter so it names both the use and create values. I should check that whatever consumes the stored string accepts the new value. A test should confirm that setting pchCreateUsingSpecific reads back unchanged, that pchUseUsingSpecific still round-trips, and that pchNone is still stored as NotUsing.